The lease catch-up uses its own names for cheque direction and rent-period state, which no longer match the wording the rest of the books use. Received cheques whose periods are already posted or pending should be counted as handled and skipped. All other cheques due by the cut-off should be invoiced.

Right now the catch-up keeps only cheques whose direction is PdcDirection.Collected. It treats a period as handled when RentPeriodIndex reports Invoiced or Pending. Elsewhere the vocabulary is being settled. The schedule builds cheques as PdcDirection.Received, and LeaseDue tests against Received too. The period index notes an Accepted review item as RentPeriodState.Posted, a rejected one as None, and anything else as Pending. With the old names, the catch-up probably no longer builds. Even if it did, it would never match the cheques the schedule writes, or the periods the index calls posted. So I change the filter to Received and the handled check to Posted or Pending. I leave the ordering alone: replaced cheques go last, then due date, then cheque number.

Other users of the old enum members still need a look. A test should cover three cases. A received cheque due by upTo on a posted period, or on a pending one, is counted in already and not invoiced. A period whose draft was rejected is invoiced again. An issued cheque is filtered out and does not count as handled.